Several lookups in this data-access class still read from the shared cache by naming an entity category (SubClient or AppMgr) along with the key. Cache reads should work by key alone, the same way across the codebase, including the DorneNia time zone lookup elsewhere. Until they do, these reads may not line up with how the cache stores values, and they stay tied to a category scheme that adds nothing, since each key already identifies its value. The cached values themselves and what each method returns on a hit or a miss should not change.

Right now each of these methods builds a string key and passes it to CacheImpl.Get together with a CacheImpl.CacheEntity value. That covers the health-care object store flag, the simulated OS id, the FS agent app type, the user mailbox subclient id, the Office 365 backupset credentials and the backup job start time. The category adds nothing to telling entries apart. Every key already has its own prefix plus the client, subclient or backupset id, and for the start time the end time too. So lookups can go by key alone.

I considered keeping the entity argument and only fixing whichever categories look wrong. That would keep reads dependent on a partition scheme that the keys already make redundant, and it would leave this file out of step with the other callers moving to key-only reads, such as the DorneNia time zone lookup. Dropping the argument everywhere is simpler and consistent. What I still need to check is the write side. Wherever these keys are stored, the matching set calls probably need the same treatment. If stores are still split by entity while reads are not, every read becomes a miss and the code quietly falls back to the database each time. I also need to confirm that no two categories reuse the same key string, because collapsing them would then let one value overwrite another. The prefixes here look distinct, but a search across the project is worth doing.

The handling after each read stays as it is: null checks, type checks and the fallback queries. A test should store a value under each key and then read it back through the public method, expecting the cached value. It should also cover a cold cache, where the method should query the database and return the same result it returns today.